On the area arming settings page, the Bypass and Force arm options can stay disabled even when the user holds the matching privileges. When the area loads first and the privileges arrive after it, the options never become available. This blocks users from bypass- or force-arming areas they are allowed to arm that way.

Right now SelectBypassTypeCommand and SelectForceTypeCommand are built with a can-execute that reads HasBypassArmIntrusionAreaPrivilege and HasForceArmIntrusionAreaPrivilege. But each command only observes IntrusionAreaEntityWrapper. On navigation the area wrapper is set first and the privileges the server grants come afterwards. So CanExecuteChanged fires while the flags are still false, and it never fires again when the flags flip to true. The buttons stay greyed out.

The fix is to have each command observe the property its predicate actually reads. I could observe both the wrapper and the privilege, but the predicate does not depend on the wrapper at all. Observing only the privilege keeps the trigger matched to the condition, and I will update the comment to say so. This probably depends on the privilege properties raising change notification, which I should confirm. The test should mirror navigation order: set the wrapper, then set each privilege to true. It should assert that bypass and then force report CanExecute true through CanExecuteChanged.